The view classes use API data types such as L_ITEM_INFO, L_LOGIN_BONUS, L_REWARD, U_STATUS and L_USER_AVATAR_ITEM by their bare names. These names need to resolve unambiguously to the BrireFen.WebApi types so the project compiles reliably and readers can see where the data comes from.

In LoginBonusDialogView, the item loop in the message builder and the bonus list in SetSheet refer to L_ITEM_INFO and L_LOGIN_BONUS without a namespace. They come from LoginModelInstance.CheckLoginBonusAPI, whose LITEMINFO and LLOGINBONUS are probably typed in BrireFen.WebApi. If another namespace in scope declares types with the same names, these bare references become ambiguous or bind to the wrong type. I will write the fully qualified BrireFen.WebApi names at each use. A using alias is the other option, but it would have to be repeated in every file, and it still hides where the type comes from. The full name leaves no doubt.

The behaviour stays the same. The loop still adds one "\n" line per item, and SetSheet still branches on bonusList.Count. The same qualification is needed across the sibling views: RookieBonusDialogView, the reward dialogs, the box-expand views with their LocalDataController.GetData generic argument, and the costume views. The check is simply that everything compiles.